When the hellhound boss starts a head-butt, a target on its left ends up behind it instead of in front. The boss should swing to face the target on whichever side it stands, so the butt is aimed at the player, not away.

In Attack_Head_Butting, when attack_flag is not yet set, the code calls RotateTowardsPosition toward target.position with 360 and then rotates the transform by the absolute value of the result. The sign of the result carries the side. Taking the absolute value throws that away, so a target on the left gets a positive turn, which swings the boss away from it. The existing comment already says as much. My plan is to call RotateTowardsPosition for its effect and then rotate by this.Angle() with its sign kept. That reuses the angle the helper probably already computes, so I don't have to reimplement the math here. I still need to check that Angle() returns the signed value from that call and not an old cached one.

The test should put the player on the boss's left and run the boss until status 8. After one step, it should assert that attackAnimation plus attack_type is playing and that the yaw to the player is within a degree of zero. This pins down the left side, which is the case that was broken.